In the skill system, two methods use a boolean local named only `flag`. The readability pass across the codebase also covers the face-baking code. The generic name hides what the boolean means. One case is whether charges should be refilled after a level update. The other is whether an actor qualifies for the PvP no-move distance check. The locals should get names that say what they track, and behaviour must not change at all, so the logic reads correctly at a glance.

In the level-update path, the local is set to true only when MaxCDCount is 0. That test happens before CalcuMaxCDCount runs. Afterwards, if the local is true, TotalCDCount is set to MaxCDCount. So the boolean really means "fill charges to the maximum". The order matters. The check must read MaxCDCount before the recalculation changes it, which is why the value is captured in a local and not tested afterwards. In the knockback-related check, the local is true for players and beasts. For a monster, it is true if the monster is in the eBaTi state or its special-type config says CanHitDist is false. It is then ANDed with the squared-distance test against pvpNotMoveDis. So it means "this actor qualifies", and I'll call it `qualifies`. The first one becomes `fillCharges`.

This is a pure rename, so I keep every expression, its evaluation order and the early return exactly as they are. I could instead fold the boolean into the condition directly. In the charge case that would change when MaxCDCount is read, so I keep the local there. In the second case, inlining would mean a longer compound condition, and that is less clear than a named local. The existing comments already explain the intent, and the new names now match them. No tests need new behaviour. Existing charge-count and PvP knockback tests should pass unchanged.